When the game data download fails during boot (for example the client manifest comes back 404), the loading screen shows the error dialog with a "retry" button. Pressing retry never actually retries, so boot hangs on that screen. Pressing retry should close the dialog and run the whole download again, so the game can start once the data host has the files.

Both failure branches in the load scene coroutine do the same thing. They set up and show the dialog, then loop: clear StarGameDataDownload.GameDataError, wait 3 seconds, and repeat while the error is empty. The loop only ends when a new error is set. While the coroutine sits in that loop, nothing downloads, so nothing can set a new error. The `continue` back to the manifest download is never reached, and the retry button has nothing to resume. I'll make the retry tie to the dialog itself. I clear the error once, then yield each frame while StarDialogManager.Instance.isOpened is true. When the player dismisses the dialog, the coroutine continues and the download starts again. This relies on the dialog closing itself when its single button is pressed, because the callback passed is null. That is probably how the dialog manager behaves, but it needs a check. Clearing the error before waiting still matters, so the next pass starts clean.

A test should point the data host at an empty folder, turn asset bundles on, and expect the dialog during the DownloadUpdates stage with text starting "Failed to download the client manifest: 404". It then restores the folder, invokes the button, and checks that boot reaches the first scene with the bundle loaded.